The log-zipping code still calls file helpers through the old `FileUtils` class. As the utility libraries are consolidated, those helpers now live in the `Talvezo.DotNet.Utils.IO` namespace under a new home. The code needs to point at that location so it keeps building. Naming the entry, copying locked logs and deleting temp copies should work exactly as before.

Right now the archive routine calls `FileUtils.GetFileNameOnly` in two places to name the zip entries. It uses it once for the original log file and once for the temp copy it makes when the original can't be read directly. After that, `FileUtils.DeleteFiles` cleans up the temp copies. The shared helpers are being moved into `Talvezo.DotNet.Utils.IO`, in a `FilesUtils` static class. That class keeps the same signatures: `GetFileNameOnly` wraps `Path.GetFileName`, and `DeleteFiles` skips files that don't exist. So the cleanest fix is to repoint these three call sites and import the namespace. A local alias or shim keeping the old name would only hide the move.

Behaviour should not change. Entry names still come from the original path even when the temp copy is what gets zipped. Cleanup still runs only when `filesToCopy` has entries. Other files that used the old namespaces are being repointed in the same sweep, and any remaining `FileUtils` callers probably need a look. A test should check that a locked log still ends up in the zip under its original file name and that the temp copies are deleted afterwards.